The MapInfo binding in Com.Sysanex.Meridian.Maps refers to Android.Graphics.Matrix and Android.Net.Uri by partial names in its GpsTransform, ImageURI and SvgURI properties. Because these names resolve relative to the enclosing namespace, the properties can break or bind to the wrong type whenever a namespace or type called Android becomes visible from there. New classes in the maprender and editor packages are arriving alongside this, so the risk is real. These three properties should always resolve to the platform Matrix and Uri types, and their public shape and nullability should stay the same.

MapInfo exposes three object-returning getters that reach the platform types by partial names. GpsTransform returns Android.Graphics.Matrix?, ImageURI returns Android.Net.Uri?, and SvgURI returns a non-nullable Android.Net.Uri. Each getter calls InvokeVirtualObjectMethod through JniPeerMembers and wraps the handle with Java.Lang.Object.GetObject<T>, using the same partial name as the type argument. The declared property type and the generic argument therefore depend on the same name lookup.

The trouble is how C# resolves a name like Android.Graphics.Matrix inside namespace Com.Sysanex.Meridian.Maps. The compiler looks for an Android member in Maps first, then in Meridian, Sysanex and Com, and only then at the global namespace. If any of those scopes ever contains something called Android, the lookup stops there and the platform type is never reached. The property then fails to compile or binds to something unintended. This binding surface is growing, with new Maprender and Editor namespaces under Com.Sysanex.Meridian, so I don't want these members to depend on how that tree grows. The new classes, TextureProvider's Bitmap property and the listener implementor's OnTransformUpdated, already use global::Android.Graphics, and MapInfo should match them.

The fix is to prefix both the property type and the GetObject type argument with global:: in all three properties. I could instead add a using alias, or rely on a using directive for Android.Graphics and Android.Net, but an alias can itself be shadowed by an inner declaration and would only move the problem. The global:: form is unambiguous and needs nothing else in the file. Qualifying only the property type would be a mistake, because a mismatch between the declared type and the GetObject argument would either fail to compile or silently produce a different type. Both spots have to change together.

I am deliberately leaving the rest of the getter bodies as they are. The Register attributes, the JNI signature strings in __id, the handle transfer with JniHandleOwnership.TransferLocalRef, and the unqualified Java.Lang.Object.GetObject call all stay the same. Java.Lang could in principle be shadowed the same way, and the file probably has other members with partial Android names outside these hunks. Both still need a look, but they are a separate sweep. The existing comments about a zero handle becoming null stay, and the nullability annotations stay exactly as they are: nullable for GpsTransform and ImageURI, non-nullable for SvgURI. I am not changing SvgURI's contract here.

For edge cases, the null-handle path is unchanged: GetObject still turns a zero handle into null, so callers of the nullable properties behave as before. Since the qualified names refer to the same types, the compiled metadata should be identical in the normal case. Callers and subclasses that override these virtual properties with the same types should be unaffected.

A test should pin down that each of the three properties has PropertyType equal to typeof(global::Android.Graphics.Matrix) or typeof(global::Android.Net.Uri), and that the nullable annotations are unchanged. A stronger check compiles the assembly with a dummy Com.Sysanex.Meridian.Android namespace present and confirms MapInfo still builds and returns platform instances.